Several small problems in the blackjack arena screen need fixing together. When the active player reaches blackjack or 21, the forced stand always goes to seat 0 and not to whoever's turn it is. The bet coin buttons and the all-in label are not found when they sit under inactive objects, so their availability goes stale. The arena's sound source is not assigned to the UI sound layer. Doubling down raises no player notification, so listeners never learn of it. The arena should act on the right player, refresh every bet control, and report doubles.

In the turn check, when the active player has blackjack or 21, the code logs the player's ID and hand value and then calls CurrentMatch.Stand(0). That hardcoded 0 is wrong whenever the active player is not seat 0, because the stand lands on someone else. The match already exposes PlayerTurnIndex, so I'll pass that. Using activePlayer.ID is tempting since it's right there, but an ID is probably not the same thing as a seat index. The turn index is what Stand expects. OnDoubleButton still calls Double(0). I'll leave that alone because it runs from the local player's own button, but it probably deserves a look.

In the bet availability refresh, GetComponentInChildren<Text>() and GetComponentInChildren<Button>() skip inactive children. If a coin's button or the all-in label is under something disabled at that moment, the lookup comes back null. For the buttons that means a null reference on .interactable. For the label it means a missing update. Passing true includes inactive children, so the refresh works no matter what is currently shown. I'd rather do that than cache references, which would need wiring in scene setup, since a new scene builder constructs the arena in code.

The arena's sound source is created without a layer. I'll create it with SoundLayer.UI so its sounds follow the UI volume setting. I still need to check that CreateSoundSource has that overload. For double down, I'll send GameplayPlayerNotification with DOUBLE_DOWN and MyID before calling Double(0), mirroring how other player actions are announced, so anything listening can react. Tests should check three things: when seat 1 or later hits 21, Stand gets that seat's index; toggling bet availability while a coin button is inactive does not throw; and pressing double raises exactly one DOUBLE_DOWN notification carrying the local player's ID.